Several commands report success even when they fail. A calibration-mode argument that cannot be parsed is logged but the command carries on. The matrix setters and the LUT page commands print "1" no matter what the monitor did, and getLUTPages silently skips pages it could not read. getMatrix also returns the diagonal without its offset, so a matrix never reads back as it was set: identity comes back as zeros. A value of magnitude one can also lose its sign. Callers need a truthful status and a matrix that round-trips.

Today the helpers _setMatrix and _setMatrixRaw1 are void. They track a local success flag across their retries but only use it to log "_setMatrix failed". The public setMatrix and setMatrixRaw1 then call writeBool(true) unconditionally. The third matrix writer, probably setMatrixRaw given its log text, does the same even though it has success in scope. The fix is to make the helpers return success and have each caller write that value. I could add another out-parameter or a shared static flag, but the helpers already compute the answer, so returning it is the smallest honest change.

The round-trip problem comes from two places. The encoder subtracts 1.0 from values with an integer part, so the device holds the diagonal as an offset. _getMatrix decodes the raw bytes and never adds that 1 back on indices 0, 4 and 8. I will add it there rather than strip the offset in the setters, because the device format is fixed and the reader is where the interpretation belongs. This also changes what clearGamutMatrix reads back: identity, not zeros.

Separately, the encoder forces neg to false whenever the 14-bit field is zero. That is right for a true zero, but -1 also encodes to zero after the 1.0 is taken off, and then its sign is thrown away. Guarding the reset with !hasInt keeps the sign whenever an integer part was removed. hasInt is, as I read it, that marker.

In setCalibrationModeIndex and setCalibrationMode, a FormatException is caught and logged, and execution falls into the retry loop with whatever default the parsed value holds. It should stop there: write false and return -1. On the LUT side, getLUTPages concatenates getLUTPage results and returns them even if one came back empty. An empty page should make the whole command report false. setLUTPages throws away each setLUTPage return code and returns 0. I will AND the results together, write that status, and return -1 on failure. Whether setLUTPage's own writeBool output then doubles up in setLUTPages' output still needs a look. At the end of setLUTPage, the flag the function carries seems to hold true on failure, judging by the pre/post gamma failure log, although the name is unclear. So the status written must be its negation, and the return code follows it.

Edge cases: a partially valid page list must fail as a whole, even when the bad page comes first and a good one follows. Matrix entries of exactly ±1 off the diagonal, and 0 or 1 on it, must survive. A failed write must no longer show "1".

The tests should pin round-trips through getMatrix: 1.5 on the diagonal returns 1.5, and a matrix containing -1 returns -1. Raw writes need the +1 on the diagonal accounted for, and a cleared matrix must read as identity. For LUTs, 2052 entries of 128 fill pages 0 to 16. Writing page 17 alone, or page 17 followed by the valid page 16 through setLUTPages, should log "post gamma failure..." and report false.